Registering or reversing a DMV movement (equipment, consumer unit and similar) breaks when some optional fields are empty: the connection, turn-off and deactivation dates, the position table, and the material warehouse. The values come from stored movement rows and window grids, where "not informed" shows up as a database null or nothing at all, and today that fails instead of being carried along. These fields should accept "no value" and pass it through unchanged, so reversals can restore an item exactly as it was.

The shared movement record in Clas_Dmv declares Dt_Conection, Dt_Turn_Off and Dt_Deactivates as Date?, and Id_Position_Table and Id_Material_Warehouse as Double?. These fields are probably filled straight from DataRow columns and grid cells. Mv_Cell in Mod_Query reads dt_ columns through Mv_Date and numeric vl_/qt_ text as Double, returns Nothing for a blank text cell and otherwise passes the raw cell value, and reading a row gives DBNull.Value for a null column. Assigning DBNull to a nullable value type throws, so any movement row with one of these columns empty can break the flow. This matters more now because the reversal restores an item from its saved "before" row, and that row can easily hold nulls.

One option is to guard every place that fills these fields with an IsDBNull check and convert to Nothing. That spreads the same check across many call sites and still loses the difference between DBNull and an actual value when writing back. The record already uses Object for similar optional ids, such as Id_Type_Eq_Movement, Id_Situation_Table and Id_Pat_Det. So I am declaring these five fields as Object too. They can then hold a value, Nothing or DBNull, and hand it to the parameterized queries as-is.

The risk is in consumers. Any code that uses .HasValue, .Value, or arithmetic or date comparisons on these fields will stop compiling or will behave differently under late binding. I still need to search every reference and route it through Mv_Date and Mv_Num, or through explicit DBNull and Nothing checks. A test should run a movement and its reversal where these columns are null, and confirm that nothing throws and the nulls are written back as nulls rather than as zero or a default date.